In the Bluetooth wizard, the code that builds the result page copies the new BTResultWizardPage into an IWizardPage local just to put it in the page array. This happens in both the failure and success branches. The GNSS properties editor does the same thing before calling SetObjects. These pointless temporaries add noise and should go, with behaviour unchanged.

Right now, in both the failure branch and the success branch, I create a BTResultWizardPage and set ConnectionSuccess on it. I then assign it to an IWizardPage local called nextPage. Its only use is to seed arrPages. Since BTResultWizardPage is evidently usable as an IWizardPage, an array initializer of IWizardPage accepts page directly, with an implicit reference conversion. So the extra variable does nothing. The GNSS code has the same pattern: oWizPage exists only to call SetObjects, and page can take that call itself. The same page is later passed to EditPropertiesWizardDialog.

I'm dropping the locals rather than, say, typing page as IWizardPage from the start. In both places page needs its concrete type: ConnectionSuccess is set on it, and the dialog is constructed from it. If SetObjects were an explicit interface implementation, calling it through page would not compile, so I'll probably check that. This change has no behaviour to test. A build, plus a quick run through both Bluetooth result paths, is enough.